Touching any member of the native bridge class while not on Android, such as in the editor or on a desktop or iOS build, fails at once. This happens because its static setup always asks for the Android player class and current activity. The popup dialog wrapper also calls straight into that activity with no guard. Separately, purchase prices are sent to the Android side as text in the current culture's number format, so a comma decimal separator can arrive as "9,99". The class should load harmlessly off Android, the dialog should quietly do nothing there, and prices should always use a fixed, culture-independent format.

Today the static field jc is built unconditionally as a new AndroidJavaClass for "com.unity3d.player.UnityPlayer". The public jo is then read from jc.GetStatic("currentActivity"). Both initializers run the first time anything in NativeInterface other than a constant is used, even a wrapper that checks Application.platform before calling into Java. Off Android that Java interop has nothing to attach to, so the static initialization probably throws. The whole type then becomes unusable, and the per-method platform checks never get a chance to run.

I'll make jc conditional on Application.platform == RuntimePlatform.Android and leave it null elsewhere, and derive jo only when jc is non-null. I could wrap every caller in try/catch, or switch to lazy properties. A conditional initializer keeps the existing field shapes and the public jo name that other code may read. It also fits the platform checks the wrappers already do. Anything else reading jo directly without a platform check now gets null off Android instead of a crash at type load. Those callers still need a look to confirm they guard it.

PopupDialog_Wrapper has no platform check. It builds send_args and calls jo.Call("showDialog", ...). With jo possibly null, I'll guard on jo != null and otherwise do nothing, and update its doc comment to say nothing is shown off Android. That means no callback reaches sendObj.sendMethod either. Callers waiting on a result off Android will simply never hear back, which matches the "nothing is shown" intent. The class comment about jc also needs rewording.

For buyCommodity, productPrice and productOriginalPrice currently use ToString() with the current culture. In locales with a comma decimal separator the Java side probably mis-parses them. I'll pass CultureInfo.InvariantCulture, add the System.Globalization import, and fix the comment. count stays an int. Tests should pin down three things: touching NativeInterface off Android does not throw and leaves jo null, PopupDialog_Wrapper returns quietly there, and a price such as 9.99 formats with a period under a comma-decimal culture like de-DE.